Several test comments explain their expectations by recounting old defects, such as a truncating cast that sent 409, or by citing source files and line numbers that go stale. The comments should instead state the behaviour each test requires, so they stay accurate as the code moves.

The relay test saves a fixed mA value of 4.1 and waits for the simulator to report MAFixedX100 == 410. Its comment gets that right, but it also explains the number through a past bug, a truncating cast that sent 409. The neighbouring import tests do the same. They cite DeviceSettingsForm.cs:605, Connection.cs FromFile and Device.cs truncation, and describe what used to go wrong rather than what the test pins down. Once those defects are fixed and the lines shift, such notes mislead.

I am rewriting each comment as a plain statement of the expected result: 4.10 mA goes out as 410 hundredths, 2.3 s is 23 tenths, 65.57 goes out as 6557. The assertions, timeouts and waits stay exactly as they are. The rounding expectation is already enforced by the == 410 check, so no test logic needs touching. In the update-server test I am renaming server0 to savedServer, because the new name says what the variable holds. This is purely a readability change.